The edit-item dialog misbehaves in several batch scenarios. Batch updates across several pages send earlier pages' items again, so items get extra versions. Checking approval on a list without content approval, or on items with no file, makes the run fail. Some server responses break the collected batch output. A value containing both `$id` and `$same` keeps `$id` unreplaced. Toggling "Display Read Only Fields" in batch add empties the field list. The web behind the caller's list can also become unusable after a run. Each of these should just work.

The paged batch update builds its Method elements in sbUpdates, wraps them with xCaml and sends them through ProcessBatchData. Nothing resets sbUpdates after a page goes out. So page two resends page one's updates, page three resends both, and so on. With records per batch set to 1 and versioning on, an item ends up with more than one new version. I'll set sbUpdates.Length to zero right after each page is sent. The result string is also added with sbBatch.AppendFormat, which reads the server XML as a format string. Any brace in the response, such as a braced GUID, probably throws. Plain Append is what's meant in both places.

The approval pass loops over lic and calls File.Approve on every Draft or Pending item. On a list without content approval, that work has no purpose. For ordinary list items, File is probably null, which gives a null reference. I'll gate the loop on dbList.EnableModeration as well as cbModeration. I'll also skip any item whose File is null, so one fileless item doesn't abort the page. Both finally blocks dispose a web object, batchWeb and web. The comments I'm adding make clear that this web belongs to dbList, which the caller owns. Disposing it leaves the caller's list tied to a dead web for any later call. Those disposals should go, and the finally blocks stay as empty shells. By contrast, the dialog `d` near the top is ours and is never disposed, so I'll dispose it once its result has been handled.

Two smaller bugs. In item creation, a `$same` value is assigned from the raw string with only `$same` replaced. That overwrites the `$id` substitution made just before, so "x $id $same" loses its id. Chaining both replacements on the second assignment fixes it. In cbReadHiddenFields_CheckedChanged, the combo box is always cleared but refilled only when isBatchUpdate is set. In batch add, toggling the checkbox therefore leaves it empty. The refill condition should also accept isBatchAdd.

The test should run a CAML-driven update with records per batch at 1 and approval checked, on a list that has versioning but no moderation. It should assert the success count, the new titles, and exactly one added version on an item. For the create path, it should cover `$id` and `$same` separately. It should also open a batch-create dialog, record the field count, untick cbReadHiddenFields, and check that the count is non-zero and unchanged.